When converting C++ to VB, the converter wrongly puts "AddressOf" in front of fields that end a line, which produces invalid VB. "AddressOf" belongs only where a method is used as a value. Separately, the loop over class members compares against a name that is overwritten per member, so the skip for the entered class itself is unreliable. Both should behave correctly.

In the loop over classMembers, the code skips members whose className equals memberClassName. The comment right after the comparison says memberClassName is overwritten per member so the recursive call skips them. That means later iterations compare against whatever the last member set, not the class we entered with. I'll capture the original value in a local, enteredClassName, before the loop and compare against that. memberClassName can still be overwritten for the recursive call. A test should cover a class holding members of two different classes and check that only members of the entered class are skipped.

In the This_Reference rewrite, VB conversion inserts "AddressOf " whenever the rewritten line ends with "Me.<name>". That check doesn't tell methods from fields, so a field at the end of an assignment gets "AddressOf" too. I'll add a guard with Project.Current.Is_Method(variableOrFunctionName, className). I still need to confirm that helper handles inherited members correctly. I'll fix the comment as well so it mentions only methods. Tests should check that a trailing field reference stays plain and a trailing method reference still gets "AddressOf".